The 2D PPT page can crash instead of failing cleanly. This happens when the course response has no "datas" field, or when more pages load before any course has arrived. The wanted behaviour is that the existing "获取数据失败" error message is shown, or that the load-more request is quietly skipped.

Right now, after the resp_msg error check, the response handler tests json["datas"] == null. If the JSON object has no "datas" key at all, the indexer may throw rather than return null, depending on the JSON library. In that case the user never sees the "获取数据失败" message. I'll check ContainsKey("datas") first and keep the null check. That keeps one error path for both a missing field and a null field. I won't wrap the handler in a try/catch, because that would hide real parsing faults too.

LoadMore reads _Course._Pagelist.Count through _PageIndex + _PageNum. It assumes _Course is already set. A scroll or button event that fires before the data arrives, or after it fails, would hit a null _Course. An early return there is the smallest fix, since there is nothing to load yet.

Tests should cover three cases. A response without "datas" should broadcast the error. A response with a null "datas" should do the same. Calling LoadMore with _Course null should return without an exception.